On the parking spot map, the section outlines in polygon mode are not dependable. After switching from the pin view back to the polygon view, or after a refresh, the sections should always be drawn and should match the latest site status.

Today the refresh method fetches `Sections` from `chargerService.GetSiteStatus("2")` and immediately converts them into a cached `sectionPolygons` list. `ShowView` then hands that same list to `Polygons` whenever `IsPolygon` is true. Each toggle therefore reuses the exact same Polygon instances. A map element that has been removed from a map probably does not render reliably when it is attached again. The cache is also a second copy of state that has to be kept in step with `Sections`. I'd rather derive the polygons from `Sections` at the moment they are shown. That way every toggle gets fresh objects built from current data, and the extra field disappears.

One edge case needs a look. The old field started as an empty list, so `ShowView` was harmless before the first load. Now it dereferences `Sections`, so I need to check whether `IsPolygon` can be set before `Sections` is populated. A test should toggle polygon mode off and on and confirm that `Polygons` holds new instances matching the sections.